The browser proxy's failure types sit in their own diagnostics sub-namespace, apart from the rest of the proxy code. So every proxy file that throws or inspects `BrowserProxyException` needs an extra import. The exception is also built through record-style positional parameters. It should live with the rest of the browser proxy code and be built like an ordinary exception, so failure reporting and classification read the same everywhere.

Today this coordinator imports `Elvilin.Core.BrowserProxy.Diagnostics` only to reach `BrowserProxyException` and `BrowserProxyStage`. It throws the exception in three places, each with named arguments in PascalCase (`Stage:`, `ApiPath:`), which matches a positional record's parameters. Those places are the not-logged-in check (401, Account stage), the session start failure, and the state refresh failure. The new failure classifier in `Elvilin.Core.BrowserProxy` already refers to `BrowserProxyException`, its `Kind` and `BrowserProxyFailureKind` without any diagnostics import. So I'm moving these types into the main namespace and turning the exception into a normal class whose constructor takes `stage` and `apiPath` as optional camelCase parameters.

Keeping the record and only adding a type alias would leave two homes for the same concept, so I'd rather move it outright. In this file that means dropping the now-dangling using and renaming the named arguments. Status codes, messages and stages stay exactly as they are. Other call sites across the project probably use the old parameter names too and still need a look. A test should pin down that each throw still carries the expected stage and API path, and that the classifier maps the exception's `Kind` through unchanged when it isn't `Unknown`.